The code that cuts questions into separate Word files and uploads them is hard to follow. Variables are named after processing steps (step1File through step7File, doc1, doc2, mark). Helper methods carry numeric suffixes or misspellings (convertToHtml2, uploadFile2, dowloadLinkImage, Strategy_11_CUSTOM_SAVE_OF_FONTS_AND_IMAGES). Several objects are created and never used. I want the names to say what each file, document and method holds or does, and the dead allocations to go, so the next person can read the cutting, HTML conversion and upload flow easily. Behaviour must stay exactly as it is: the same files, the same uploads and the same messages.

Right now the cutting routine clones the laid-out destination document into doc2, the empty template each part is built from. Then, for the question, answer and explanation bookmarks, it calls saveAsDocument, writing to step1File, step2File or step3File. Each returned document goes into doc1 and is appended to the combined _qa file. The conversion and upload passes repeat the pattern with step4File through step7File for the HTML and whole-document paths. None of these names says which suffix (_q, _a, _e, _qa, .html) the path carries. So I plan to name each path after its part: questionFile, answerFile, explanationsFile, their HtmlFile counterparts and wholeFile. The template becomes emptyDoc and each extracted part becomes partDoc, which matches the emptyDoc parameter saveAsDocument already takes.

Inside saveAsDocument there is more than naming to fix. A DocumentBuilder is made on the source document and never used. A clone of emptyDoc is made and then overwritten at once by the result of GenerateDocument, and a comment exists only to explain that. I plan to drop both and assign GenerateDocument's result straight to partDoc. Clone returns a new document, so skipping it should not touch emptyDoc. Constructing a DocumentBuilder probably does not change the document either, but I want to confirm that before relying on it. Likewise, convertToHtml2 allocates a MemoryStream, never writes to it and closes it in a finally block. Three upload paths each build a NameValueCollection called dataList that nothing reads. All of these can go, and with the MemoryStream gone its finally block goes too.

The method names get the same treatment. convertToHtml2 becomes convertFileToHtml and uploadFile2 becomes uploadSingleFile, because the "2" distinguishes nothing a reader can see. dowloadLinkImage is corrected to downloadLinkImage, and its flag mark becomes linkFailed, since that is what it records before the message box appears. The PDF resource-saving callback is renamed to customSaveOfFontsAndImages. Its name in the options initializer has to change with it, because it is passed as a method group there. The HtmlSaveOptions local named internalImageSavingCallback is really the save options object, so it becomes htmlSaveOptions, and step4File inside the converter becomes htmlFile.

I am deliberately not changing what these methods do. convertFileToHtml still ignores its options parameter, and the existing comment at the call site says so. I keep that comment and update only the method name in it. I am also leaving the return value and signature of the converter alone. The same goes for the order in which parts are appended and for the final pass that downloads linked images on the combined document. This is a readability change, and mixing behaviour into it would make it harder to review.

Every renamed method is private, so the compiler will catch any call site I miss within this class. I still want to search the project for the old names in case anything refers to them another way. The companion HTTP helper gets the same kind of tidy-up: intermediate result locals are returned directly, and the download loop uses responseStream, fileStream, buffer and size instead of st, so, by and osize.

For verification, I would cut a document that has all three bookmarks and one that lacks some, then check that the same _q, _a, _e and _qa docx and html files are produced and uploaded to the same fields. I would also check that a document with an undownloadable linked image still shows the warning.